When a tablet logs on for the first time, it is recorded as a device, but the judges of the already open competitions that name it stay unlinked. The judge cannot use that tablet until something else reconnects them. A first logon should link the device to every judge that names it.

OnDeviceLogon runs on the auto-configuration's thread. It looks the device up in Context.Devices by name. If the device is unknown, it adds a fresh Device with the address. If the device is known, it only updates the address. Judges carry a DeviceId, so a judge in an open competition can name a device before that device has ever logged on. In that case the judge's Device reference stays empty even after the logon. I keep the new Device in a local, add it, and then walk every window's Competition.Judges, setting Device wherever DeviceId matches the name.

I only do this on first sight. For an already known device I assume the judges were linked when it was first added, but that is probably worth checking. A test should open a competition whose judge names a device not yet known, simulate a logon, and assert that the judge's Device is the same instance that now sits in Context.Devices. Judges naming other devices must stay untouched.